When the editor camera settings are copied to another DesignerCameraInputComponent, the viewport move speed set from the options slider is probably not carried over. The copy should keep the same CameraMoveSpeed, so that cloned or rebuilt cameras do not fall back to a default speed.

The test already sets the slider "sliderViewportMoveSpeed" to 15 and checks that Game.Camera.CameraMoveSpeed becomes 1.5. After that it steps the speed with the Add and Subtract keys. CopyTo on the camera component probably copies the other camera fields but leaves out CameraMoveSpeed. Any consumer that builds a fresh camera through CopyTo would then lose the user's chosen speed. The fix in the component is to copy that property too. That part still needs a look in the component's CopyTo, and also in any base class that handles the copying.

In this test I pin the behaviour down right after the slider changes the speed. I create a new DesignerCameraInputComponent, call Game.Camera.CopyTo on it, and assert that the copy reports 1.5. I check at that point, rather than after the key steps, so the assertion depends only on the slider value and the copy. A default-constructed component probably has a different speed, so the assertion really tests the copy and does not pass by accident.